The Modbus communication helpers keep a temporary local in several places just to return it at once. One comment also names a task field with a spelling that doesn't match the field. The noise makes the code harder to read. I want these cleaned up with no change in behaviour.

In this Modbus communication class, the send path stores the result of SendBuffSet in a local CommModbus_Result and then returns it. BufToShort declares an int, assigns the little-endian combination of two bytes, and returns it. BufToFloat stores BitConverter.ToSingle in a float local before returning it as double. None of these locals are used for anything else. The comment near the send path says "commtask_", but the field it describes is spelled "_commTask". I'll return the expressions directly and correct the comment to match the field. This is part of a wider tidy-up of the same pattern in related classes.

Semantics must stay the same. BufToFloat still widens float to double on return, so that conversion is unchanged. BufToShort still computes buf[startNum] + buf[startNum + 1] * 256 as int, with no sign handling added or lost. Indexing and exceptions on short buffers behave exactly as before. Existing tests on byte decoding and on send results should pass unchanged. If the decode helpers aren't covered yet, a small test for a known byte pair and a known float would pin this down.